A tween starts animating by itself on its first frame, as soon as the component is added, so it can't be set up ahead of time and started later. It should leave its transform alone until played, and it should be playable toward a target already set on it, without passing a Hashtable.

Right now GalvelioFlowAction uses Unity's Start() to call _implResetParams() and _Restart(). So the moment the component wakes up, it begins driving the transform toward whatever target it holds. Update also runs whenever the component is enabled. A tween created only to be played later therefore moves on its own. That is probably why the RotateTo test relies on Play(Hashtable) straight away. I'll turn Start() into a public parameterless Play() that resets params from the current transform and the target already set, then restarts.

I could simply toggle enabled to gate Update, but enabled can be flipped from outside. I'll add a private isPlaying flag that Update checks first. I'll keep it in step with enabled in _Restart and when _Flow reaches 1, so existing checks on enabled still hold. A finished tween that gets re-enabled stays still. The test should pin two things. First, a frame before any Play leaves the rotation at 350. Second, setting TargetAngle to 270 and calling Play() from 0 reaches 315 after half a frame-second.